The preview window's text-adding routines still take the old BinaryType format parameter. Other forms now work with the machine-type and file-kind enums of the LocalizedText class. The preview needs to accept that same machine-type value so callers can pass the format they already hold. Then the preview builds again and matches the rest of the project.

In frmPreview2 there are two addText overloads, and both take a format argument typed as BinaryType. The shorter one forwards to the longer one with a black back colour. The longer one skips the escaping for an empty message; otherwise it escapes "<" and ">" and handles line breaks so that only a CR LF pair becomes a break. Elsewhere the shared helpers have moved from ClassExport to LocalizedText, with GetFileKind, FileKind and LineList in place of the old names. The preview's signature is still tied to the old format type, so callers holding a LocalizedText.MachineType no longer fit.

The fix is to change the parameter type in both overloads to LocalizedText.MachineType and keep their bodies as they are. I won't add an adapter overload that still accepts BinaryType, because that would keep the old type alive. I still need to check every call site of addText and wherever the preview compares myFormat, since the enum member names probably differ. A test should confirm that the escaping and the CR LF handling are unchanged when a MachineType value is passed in.